The store screen in the generated Menu scene is mostly an empty shell. The store UI object has no drum tabs, no drums or slots, no stat texts and no buy/play button. The store and IAP confirmation dialogs have no message text or OK/Cancel buttons. The "not enough money" sub-menu lacks its watch-video and purchase buttons. The skin pages carry no drums, and the offer wall is blank. Code that opens the store, switches tabs, or shows a dialog finds these references empty. I want a store that is wired up completely, so the store flows can run and be exercised in the built scene.

Right now the store builder adds MI_StoreUI as a bare component and leaves its fields empty. It also adds MI_StoreInfoDialog and MI_IAPDialog to hidden objects without any children. MI_StoreSub_NoEnoughMoney gets only its cost text. The skin pages object hangs straight off the UI transform and holds three empty page objects. Its arrows are Text objects and its dots sit on the store root. As a result, anything that reads PanelDrums, txtParams, txtButton, the dialogs' txtMessage/butOK/butCancel, or the sub-menu's txtWatchVideo/txtPurchase gets null. The offer wall is just an empty hidden object with the component on it.

I'll pull the store UI into its own builder so the main method stays readable. It fills in the tab sprites (TabActive and TabInactive), the PLAY button text inside a ButBuyOrPlay image, and three stat texts plus their impact texts for Health, Damage and Speed. It then builds one panel per MI_MenuStore.eDrumTab. I derive the panels from Enum.GetNames rather than a hand-written list, so the array order always matches the enum the store code indexes with. Each panel starts switched off, because the store shows a panel only when its tab is selected. Each panel gets a tab image starting on TabInactive. The Abilities panel also gets the ability description text.

The AllSkinElements tab differs from the others. Every other tab gets a single drum. The skin tab moves the existing scroll-snap pages inside its own panel and puts a drum on each page. The page names come from eSubSkinTab, so the pages and drums line up with that enum. The loop hardcodes three parts, which assumes eSubSkinTab has at least three names; that is worth checking. The arrows and the three dots move under the panel too, since they belong to that tab and should hide with it. I'm switching the arrows to Shared.Button because they are meant to be pressed, not just displayed.

A separate small builder makes each drum with five slots. Every slot is an image with its available marker, a locked image using the Lock sprite, and a cards holder containing the count and discount texts. backimg stays null. The slot names follow the pattern <drum>Slot<i>, so tapping StoreDrum.ClickOnElement by drum name and index addresses a predictable object. The dialogs get their message text and OK/Cancel buttons in the same way the achievements info dialog is being rebuilt. The no-money sub-menu gets its two buttons, each with a text inside. The offer wall gets a label and a close button.

This relies on Shared.Button returning something assignable to both the dialogs' button fields and the scroll snap's NextButton and PrevButton. I also need to confirm that the Image helper's optional sprite argument resolves "TabInactive" and "Lock". I should look at how the store code activates panels, to confirm it expects them to start inactive.

A test should build the Menu scene and check the following. Every PanelDrums entry has an inactive panel, a tab button and a non-null Drum array. The skin entry has three drums, each under its own page in AllSkinPages. The snap's Content is that pages object. Each drum has five fully populated elements. Both dialogs and the no-money sub-menu have all their fields set. Switching to each tab, and tapping a slot by its name, runs without null references.